Several track-building behaviours in the older game code are broken, and the tests currently pin down the wrong results. The tile counter should show how many pieces remain ("1/700" before the last piece, "0/700" after), but it reports "700/700". Clearing switches never rebuilds them beside the curve ends, and a switch keeps its variants hidden after a second neighbour joins. Starting a level leaves behind stray bumpers that lead to no track. Tests should expect the correct behaviour so these regressions stay fixed.

The track-limit test sets currentTracksPossible to 1, places TracksV, and checks that the count drops to 0, the track buttons are disabled and the message box shows. Only after that does it create the TileInfo label, and it asserts "700/700". That expectation encodes a label that ignores the remaining count. I want to create the label before placing anything, assert "1/700" after one frame, and assert "0/700" after the placement. Then the test checks that the label follows the count down and does not just report the limit. The label's source, UpdateTrackTileInfo, probably still needs a look so that it actually reads the remaining count.

For switches, CreateSwitches.deleteUnnecessarySwitches destroys every object tagged "Switch" and raises shouldBuild. LateUpdate currently clears that flag and builds nothing. I am making LateUpdate call buildSwitches. I also want each old switch set inactive before Destroy. Destroy only takes effect at the end of the frame, so a rebuild in the same frame would otherwise count the doomed switches as existing ones. In the @switch class, the branch for a single neighbour disables i1, i2 and i3, but nothing turns them back on. I am adding an else that enables all three renderers.

The curve test should drive the older path. It makes a CreateSwitches with an "OldSwitch" prefab tagged "Switch", calls buildSwitch, runs a frame, and expects 3 switches in the scene. It then builds a standalone @switch far from the curves, at (200, 0, 200), and gives its i1, i2 and i3 children renderers. It spawns TracksC2 and TracksH2 clones one at a time at (201, 0, 200) and calls switchit after each. After the second one, i1 and i3 must be enabled, which fails without the new else branch. The test should still end with no engine errors.

In the older bumper test, a level start should remove bumpers that lead to no track. I will instantiate a Bumper at (80, 0, 80), create a new TrackScene, and run a frame. Then I assert that the stray bumper is gone, that exactly 2 bumpers remain, and that there are no errors. Checking the count matters as well as checking the stray: a cleanup that also removed valid bumpers would pass the first assertion but fail the second. The TrackScene start-up logic probably needs adjusting alongside this test.